The monitor service's integration steps have no tests today. Importing products from the ERP and syncing their stock into WelleLio's storage addresses are both untested. I want tests that drive those steps against a real ERP database and a real WelleLio database. They should check that products are imported with their codes and updated without duplicates. They should check that one bad product is logged and the others still come in. They should check that stock creates the addresses it needs and moves the principal address correctly. The shared test data helpers have to make this setup short. Without that, the tests become unreadable.

The shared test data class already has helpers for a branch (NovaFilial), a unique code (Unico), a WelleLio product (NovoProduto) and raw SQL against the ERP (Erp). The Erp helper opens a session through FluentNHConfigurationSettings.CreateSessionFactory with the Selnelin database type. The new MonitorService tests need more than this. They need ERP product rows with an optional stock row. On the WelleLio side they need storage addresses, stock per address, a user and inconformity records. The repository tests have a private Endereco helper that builds an LGT_Endereco_Estoque. I am moving it into the shared class as NovoEndereco so that both test classes can use it. The repository tests will then call Dados.NovoEndereco.

For the ERP side I am adding ProdutoErp. It inserts into ger_pd and sets pd_dtcad a minute in the past, probably so that a date filter in the import picks the row up. The reference is "R" plus the code, which lets a test assert that both codes were recorded. When a local is given, it also writes the stock row in ger_pde. That row depends on tab_est ('PE') and ead_pdloc existing, so I seed both with "on conflict do nothing" and tests can share them. Building the SQL by string concatenation is fine here: the values come only from the tests themselves. A test that needs a 250-character description to force an import error can pass it straight in.

The Erp helper has one subtle issue. The ERP session factory looks for the Selnelin.Dominio mappings among assemblies that are already loaded. If nothing in the test process has touched that assembly yet, the factory probably builds without the mappings. I force the load with a cheap reference to typeof(DLR_Produto).Assembly. I wrap it in Assert.NotNull so the compiler keeps it, and I add a comment explaining why it is there. An assembly-loading hook in the framework would also work, but that is a lot of reach for a test-only need.

Some other parts change along with this. The "error in one product" test makes Salva fail, and a failed transaction leaves a broken session behind. The repository's catch blocks will close the session after rollback. The session factory list will also drop closed factories before it looks one up. The tests should pin down three things. Descriptions are trimmed, and an update does not create a second product. A failing product is logged with "Erro ao importar produto: " and its code, while the other product still imports. Stock creates the missing addresses and moves the principal address to the new one.